The summary doc comment on the HomerunRoundEndsInItsResult test has uneven line breaks. One line runs long and the next is cut short, so it reads badly next to the other test comments. The wording should stay exactly as it is, with the lines rewrapped evenly.

The summary on HomerunRoundEndsInItsResult describes the home-run round under KBO: the batter swings to meet each pitch within a metre of the plate, a press in the wind-up counts for nothing, the hits' points go to the server as they come, and the result shows the kept record and the reward. Its wrapping is ragged. The line about the swing button overruns the width the neighbouring lines keep to, and the line that follows breaks early after "as". I reflow the whole paragraph to a consistent width and change no words. The comment is the test's specification, so its meaning has to stay exactly the same.

This is a comment-only edit, so the test body and its behaviour are untouched and there is nothing new for a test to pin down. A companion edit elsewhere adds a blank line before the comment on the Connect helper, part of the same tidy-up of the test comments.